When merging consecutive absence rows, a row with no start day set makes the program crash instead of merging or skipping it. Rows without a start day should be treated as starting on the first of their month. Then adjacent periods still combine correctly, and processing does not fail.

The merge check builds a DateTime from Globalis.ElozoSzamfejtesiEvInt, t.SZAMFEJT.IDOSZAK and t.TOL, and it falls back to default(int) when TOL is null. That fallback is 0, and a day of 0 is not valid for the DateTime constructor, so a null TOL throws an out-of-range exception. It never produces a usable comparison. The intent, per the comment about Jan 20–31 followed by Feb 1–10, is to compare the day after the open period ends with this row's start date. A missing start day most naturally means the period begins on the first of the month.

The fix is to use 1 as the fallback. Skipping such rows would lose absences that really should chain across a month boundary. A test should merge a row ending on the month's last day with a following row whose TOL is null. It should also confirm that a null TOL no longer throws. Other places that build dates from TOL probably need the same check.